Saving Etsy's category tree fails on a fresh database. The category save writes to a hard-coded "etsy_categories" table that nothing creates when the database is set up. The category table should be created along with the other Etsy tables, and the save code should use that table, so that categories can be stored and read back.

Today the table-creation switch has cases for EtsyListing, EtsyListingImages and the rest, but none for categories. SaveEtsyCategories selects from and saves changes to a literal "etsy_categories" table. On a new database that table probably does not exist, so the first select or SaveChanges call fails. I'm adding an EtsyCategories member to TableNamesEnum and a CreateTable_EtsyCategories case that goes through CreateTableIfMissing like the other tables. I'm also switching SaveEtsyCategories to TableNamesEnum.EtsyCategories.ToString(), so the name lives in one place instead of a second hand-typed string.

The columns follow the fields SaveEtsyCategories sets. They are id, level, name, description, parent, parent_id, path, category_id, children_ids and full_path_taxonomy_ids, with id as the primary key because rows are looked up by id. parent_id is nullable because the top-level categories have no parent. A test should save a category tree with children, save it again, and read it back. It should check that a row comes back for each category and that the repeat save still succeeds.